The Club test classes each carry their own private copy of two helpers. One starts the Club scene on PlayerPrefs pre-filled with saved integer keys. The other simulates the player pausing and returning after the saved timers of one type have aged. ClubMatchTests and ClubBuildingJobsTests have near-identical versions, and the scene-building code in ClubScenes has the same problem with its button, sprite and scroll builders. When one copy changes, the others drift. Every new Club test file has to paste the helpers again. These helpers should be shared once, with the tests behaving exactly as before.

Today ClubMatchTests has a private static Start that takes key/value pairs. It calls TestGame.FreshPrefs, writes each pair with PlayerPrefs.SetInt, saves, and calls TestGame.Start("club", freshPrefs: false). It also has a ComeBackLater that sends "pause" to the host. It then walks ids 0 to 99, and for every id whose saved "type" matches the given Timer.timerTypes it shifts the "st" and "et" binary DateTimes back by the given seconds before restarting the club scene. ClubBuildingJobsTests has the same ComeBackLater, whose comment differs only in wording. Its Start takes an array of pair arrays instead of a flat list.

The cause is plain duplication. These helpers describe how the whole Club game saves and resumes, not anything about matches or buildings. So they belong beside TestGame.Start, which already owns FreshPrefs and the freshPrefs flag. I'll add StartClub and ComeBackLater to TestGame as public statics, with the bodies unchanged apart from calling Start and FreshPrefs directly.

In ClubMatchTests I drop both private helpers. Each call then goes through TestGame.StartClub or TestGame.ComeBackLater. The saved-key tuples stay the same, so F8, F9, F10 and F12 seed the same prefs. The Count helper is unrelated and stays.

ClubBuildingJobsTests is the awkward one because of its jagged Start signature. Its tests pass groups of keys, and rewriting every call site is churn for no gain. Instead I'll keep a one-line Start that flattens the groups with SelectMany and hands them to StartClub. That needs a using System.Linq. Its ComeBackLater calls move to TestGame as well.

The same consolidation applies on the scene side. ButtonIn, Sprite and Scroll are defined inside nested parts of the partial ClubScenes class. The messages part even names its button builder Child. I'll move one copy of each to the shared ClubScenes file next to Label, and delete the local copies. The video button on the match result messages then uses ButtonIn, which has the same body as Child, so nothing about the built objects changes. Selector and the loadText-based helper stay local because they differ per part. I still need to check that no other partial part keeps a same-named helper that would now clash or shadow, and that nothing else calls Child.

Edge cases are few. ComeBackLater only touches prefs whose type key matches, and parses st/et as binary longs, which is the same behaviour as before. StartClub with no arguments behaves like a fresh club start. PlayerPrefs ordering is the same, because keys are still written in the order given.

No new test is needed, since this is a pure move. The existing Club tests are the check: F12 still sees three friendly matches after six hours. The coins, farm, relax and training jobs still finish after their time shifts. The F8 lineup rating still starts at "0". If all of them pass unchanged, the shared helpers reproduce the old private ones.